Several UI test classes each carry their own private copy of the same helper that feeds screen command lines and steps the player loop until they are done. Some also carry their own label-text lookups. Each test should use one shared way to run screen commands and read label text, so that a change to how frames are stepped only needs making once.

Today SettingsWindowTests has a private static Run that builds ScreenCommands.Of(lines) and, while the commands are not Done, calls Step and then PlayerLoop.RunFrame(0.1f). The recruit tests have the same method, and so does the bag test class. The ranking/PvP tests have it too, under the name Click. There are also two label readers. One looks up a path under the "UIRoot" object. The other walks a window's children and matches active UILabels by their relative path. These copies can drift apart, for example in the 0.1f frame step, and new test classes would copy them again. I will move both helpers into a shared static Screens class in the test project. It gets Run(params string[]), plus Text overloads for a root path and for a window-relative path. Each call site then uses it by name, and the private copies go.

The behaviour has to match exactly: the same per-step frame length, and the same loop that steps the commands before each frame. The window Text must still skip inactive labels and return null when nothing matches. The root Text must still resolve under UIRoot. I have to update every class that had its own copy, including ones I have not opened yet. No new test is needed. The existing settings, notice, recruit, rank, PvP and bag tests should pass unchanged, and that confirms the shared helpers behave the same as the old copies.